The PER decoders read fragmented SEQUENCE OF lengths through an out flag that has a different name in every file: _containsNamed, fFragmented, extbit, _keepDecoding, s0 and more. Several of these names say the opposite of what the flag means, so the loops are hard to check. Give the flag one accurate name everywhere.

In the headingList decoding, DecodeConstrainedLength(1, 16, out _containsNamed) returns a chunk count, and the do-while keeps going while the flag is false. So the flag really means "this was the last length fragment." The name _containsNamed says nothing about that. Elsewhere, _keepDecoding and tmp_Extended suggest the reverse meaning, and a nearby comment describes _keepDecoding as reporting whether more fragments follow. That comment is misleading, because the loop exits when the flag is true. I'll use isLastFragment everywhere, including the DecodeLength path in the IVI decoder, and correct the comments that describe the flag.

I'm not flipping the boolean to read "more fragments." That would mean changing every while condition, and it would risk disagreeing with what the decoder method actually reports. Keeping `while (!isLastFragment)` leaves behaviour unchanged. This is a pure rename of a local variable, so existing round-trip decode tests should still pass. A worthwhile test decodes a list that fits in a single fragment and checks the item count.